Choosing the world map icon (icon 7) in the main menu does nothing today. Its screen has no handlers wired up. Selecting it should open the world map screen, showing the map with the current quest's hint. Pressing back should return to the main menu with the world map icon still selected. Players expect every menu icon to lead somewhere.

Right now menu_open handles icon indices through a switch on idx. There is no case 7, so selecting the world map icon pushes no screen, and the comment even says it opens nothing. The world map screen already exists as world_map_show. It is probably shared with the warp choice, which is driven by mnuFlg bit 0x100000 and which chr_skill_draw draws over the skills. From the menu, that bit stays clear, so world_map_show is display only. That means I only need world_map_show_init, then add_menu with an empty input handler, world_map_show as the draw, and menu_back_main as the back handler. I don't need a separate screen. The world-map data tables are still unset, so I'm giving them their plainest usable values: one blank pattern cut, image set 11, no marked points, and empty quest description entries. Without those, the draw would probably hit nulls.

A test should cover this path. Set quest 0 under way through scr_flg[400], open the menu, pick icon 7 and press select. Then check that one screen is up, that the title is "World Map", and that "World Map" appears in what gets drawn. After pressing back, the screen count should be 0, the title should be "Menu", and selMnu should still be 7.